The spike's up/down tween loop in FireUp and FireDown stores each new DOTween sequence in a local variable that is used only once. That adds noise for no benefit. The wanted code chains directly off the new sequence, with movement, timing and looping behaving exactly as before.

Today FireUp builds a sequence and appends a linear DOMoveY of one second, raising myTransform by halfHeigh. It then waits `delay` and calls FireDown. FireDown mirrors this downward and calls FireUp, so the spike oscillates forever. In both methods the `sequence` local is assigned and used once, with nothing else reading it. The Fish enemy does the same in InvertSwim, and that gets the same cleanup. The FireBall velocity assignment also drops a redundant Vector2 copy of an existing vector.

I'll call DOTween.Sequence() and chain Append, AppendInterval and AppendCallback directly off it. That keeps the tween arguments, easing, delay and callbacks identical. I'm not reworking this into a single looping sequence with SetLoops, because that changes structure and could shift where the target Y is sampled. The position is still read when each half starts. Nothing else depends on the removed local. A quick check is that the spike still rises and falls by halfHeigh with the same pauses.